The entity selection box has no way to limit its popup list to a sales-team region. Screens that already know the region still show every entity, so users have to scroll through unrelated entries. Let a screen set a region on the box so the selection window lists only that region's entries, while zero keeps today's unfiltered behavior.

EntitySelectionBox exposes bindable dependency properties such as Location and CHFactor. When the user opens the picker, ShowSelectionWindow builds a ReturnValue, copies Filter into it, and switches on EntityType to open the matching window. Nothing carries a region across that handoff, so no selection window can narrow its list by region even when the hosting screen knows it. I'll add a Region dependency property that follows the same pattern as Location: an int with default metadata of 0, where 0 means no region. ReturnValue also needs a public Region field defaulting to 0, and ShowSelectionWindow copies it across the way it already copies Filter. Going through ReturnValue instead of a new constructor argument means none of the per-type window calls have to change.

This only delivers the value. Each selection window still needs a look to make it actually filter on Region and to ignore it when it is 0. A test should check that a Region bound on the box ends up in the ReturnValue passed to the window, and that leaving it unset passes 0.